Across the drone tests, every test that needs a working drone repeats the same three steps: buy it next to a target, wait about two seconds for its battery to be set up, then switch it on. Some tests switch it on through the "on" console command, others by calling the toggle directly. I want one shared way to get a bought drone that is already running, so the battery-settle wait lives in one place and tests stop drifting apart.

Today `World.Buy` only runs the buy command and returns the item. Its doc comment tells callers to wait 2 s themselves, and each test does that with `Host.Wait(2.1f)`. Then the test turns the drone on either with `w.Run("on <name>")` or with `World.Switch(drone, true)`. That is the same sequence copied into the Feather Monster, Lucky, Stun, Heal and Defense drone tests. I'm adding a helper next to `Buy` that buys the drone, waits 2.1 s and switches it on. I'll move the battery note from `Buy`'s comment onto the helper.

For the switch-on step I'll call `Switch` rather than `Run("on ...")`. It acts on the exact object that was returned, and it doesn't match the drone by its name. Tests that used the console command now take this direct path instead. Each test's later waits and assertions stay as they are. So do its later `Switch` or "off" calls, such as the Lucky Drone test that toggles the drone again after 2.6 s. I still need to check that the "on" command does nothing beyond `ToggleItem` that these assertions rely on.